When the browser-side proxy runs with this computer's own certificate, a CONNECT to a .pat name on any port other than 443 gets 502 Bad Gateway. This happens even for names served directly rather than through a gateway. Such names should be tunnelled on any port, and only gateway-served names should be limited to 443.

In the proxy's CONNECT handling, when a local identity is present and the host is a pat name, the code replies 502 when the record is missing or when the port isn't 443. That rule makes sense for names reached via a gateway, which only terminates TLS on 443. It is too strict for records that point straight at an address, like echo.pat resolving to 127.0.0.1. I will narrow the condition so the port check applies only when record.ViaGateway is set. A missing record still gets 502.

The existing tunnel test builds PatProxy without a local identity, so it never reaches this branch. I will construct it with SolteBex.LocalIdentity.Load(Folder()), the way the browser runs it. The CONNECT to echo.pat on an arbitrary port should then come back 200 and echo "hello". I also want the read loop to stop when Read returns 0. Otherwise a closed tunnel spins forever instead of failing the assertion.